When a tech card's info is opened, its talents have no description text, so players cannot tell what each talent affects. Each talent should show a short phrase, worded like the existing ability rows, naming what it boosts or cheapens and which building if any.

A card's talents are Ability objects in Card.TalentTypeList. Card.Use applies them through profitMultCard and reduceCostCard with factors of x times or x divided by the card bonus, which depends on level. Ability's text is worded for the ability rows and has nothing for these talents. I want one method on Ability that fills discussion with only the phrase: the building's name plus a fixed wording for UpgradeProfit and ReduceCost, and a fixed wording for UpgradeAllProfit, UpgradeTapProfit and ReduceAllCost. The multiplier stays out of the string because it changes with the card's level, so CardInfo shows it next to the phrase.

The method has to call setFlags first, since buildingFlag is only valid after that. That index goes into GameManager.Instance.buildings, so it must be in range. Any other ability type falls through and leaves discussion as it was. CardInfo still needs to call this for each talent when it fills its rows. A test should check the phrase for each of the five types, that the per-building ones use the right building's name, and that an unlisted type leaves discussion unchanged.